The guild upgrade panel and other UI controls are cluttered with casts to types the values probably already have, such as casting the guild's m_clanstat to Clanstat before building a hint key. The code should read cleanly while showing exactly the same text.

Right now the panel builds the leaderboard hint keys by casting CurrentPlayerGuild.m_clanstat and NewPlayerGuild.m_clanstat to Game.GameClanComponent.Clanstat, then calling ToString and adding the result after "GUILD_LEADERBOARD_HINT_". If the field is already declared as that enum, which the cast suggests but I still need to confirm, the cast does nothing and only adds noise. Removing it keeps the same ToString call on the same enum value. The key scheme the comments describe stays the same: it is built from the member name, and an undefined value still turns into digits. If the field were some other type, such as an int, dropping the cast would change every key to digits, so I have to check the declaration before I touch it.

I am doing this as one sweep with matching cleanups elsewhere, where GetChildByName<T>, GetUpdateCTDataByType and the buff lists already return the target type, and where the int casts on reward amounts are probably redundant. A test should pin down that for each Clanstat member both labels still resolve to the same localization key as before, for the current guild and the new guild alike.